The Windows mobile POS library is being moved onto the HiCredits connection layer, and this API file no longer matches that library's enum names. The payment and reversal paths still use the old Italian operation names (PAGAMENTO, STORNO) and a generic Success result code. The file also carries using directives for namespaces it no longer needs. The file should build against the renamed enums. A successful transaction must still be detected correctly, so that signature handling and transaction recovery behave as before.

Today, before sending a payment to the terminal, the code stores the transaction in transToRecover with operationType.PAGAMENTO. A reversal is stored with operationType.STORNO. That record is what lets an unanswered transaction be recovered later. After clWrapper.Payment returns, isSignatureRequired is set only when the result equals TransactionResultCode.Success and a receipt is present that needs a signature. The enums have moved to English names (PAYMENT, REVERSAL). On the result side, the companion handlers now compare against RESULT_TRANSACTION_PERFORMED, and elsewhere they use RESULT_POS_COMMUNICATION_ERROR and POS_STATUS_OPERATIVE. So the old identifiers in this file either fail to compile or point at values that no longer mean "approved".

The fix is a rename, not new logic. Success maps to RESULT_TRANSACTION_PERFORMED because that is the value the payment-completed and reversal-completed handlers already treat as a positive outcome. The signature check here must agree with the one that sets SIGNATURE_REQUIRED in OnPaymentCompletedEvent. If the two differ, the flag and the stored status drift apart. The Exceptions, PortableImagingLibrary and Resources using directives look unused now. I remove them, and I let the compiler confirm nothing still depends on them.

I still need to check the code that reads transToRecover back. It probably branches on operationType, and it must use the new member names too. Any persisted values were written under the old names, so it is worth checking whether they are stored by name or by number. A test should pin down three things. A performed payment with a receipt that needs a signature sets isSignatureRequired. A non-performed result leaves it false. Payment and reversal each record the matching operationType for recovery.